The root model type and its default field namespace are being renamed from Zenmerex to Vasco across the models. CustomerModel still takes the old root model type and still reads the old namespace. As a result it stops compiling, and it no longer shares its shift data with the rest of the page. It should follow the rename so that customer nodes keep working.

Right now CustomerModel's constructor takes a ZenmerexModel and hands it to the base. It then builds a CustomerShiftModels list from the root's shifts. After that it fetches the "Zenmerex" field namespace through GetPropertiesByNamespace, assigns the list into it, and copies the selected shift key into ListShiftModel. The base class now exposes VascoModel, and its namespace defaults are "Vasco". SupplierModel and ProcessModel already take VascoModel, so CustomerModel is the one that is left behind.

The namespace string needs the same care as the type. GetPropertiesByNamespace creates an empty namespace on a miss. Keeping "Zenmerex" would not throw at that lookup. It would quietly write into a separate, empty namespace, and the ListShiftModel access would probably fail at runtime, because the binding is dynamic. So I use "Vasco" to match the base defaults.

The base now returns dynamic instead of ExpandoObject, so the local dynamic variable still works. Other subclasses probably need the same change, and I still need to check them.

A test should build a line graph that includes a CustomerModel from a VascoModel and check that it constructs without error and passes graph validation.